The parameter of Wave.Key is named for key-up, but callers pass true on a key press. The doc comment has to point out this mismatch. The name should match what the value means, so the scoring logic reads correctly and the warning comment can go.

Wave.Key takes a bool called keyUp. The summary itself says it is the reverse of how Tentacle passes it, which is true on press. The scoring logic agrees with the callers and not with the name. While ShouldPress holds, a rising wave (GoingUp) scores 5 when the flag is true, and a falling wave scores 5 when it is false. That is "press while rising, release while falling". So the behaviour is right and only the label is wrong, and anyone reading the conditions has to invert them in their head.

I rename the parameter to keyDown, update both conditions to use it, and drop the caveat sentence from the comment. Flipping the argument at the call sites and keeping the name would touch more code and risk a scoring change for no gain. A renamed parameter does not affect positional callers. Behaviour should stay identical, so a test should pin the same four cases: press while rising, release while falling, and no score for the other two.